The quantities popup gets marked as already shown even when the popup manager refuses to show it. It then never appears again. Separately, a popup that is re-shown while it is still animating out gets deactivated and disposed once the old hide finishes. The same late callback also turns selection back on while a different popup is open. All three need fixing so popup state and selection stay consistent.

Today ShowQuantitiesPopup calls ShowPopup and then sets _quantitiesPopup.HasBeenShownBefore to true no matter what happened. The summary on CanShowQuantitiesPopup even documents that a refused show still burns the one chance. I'll set the flag only when CurrentPopup is _quantitiesPopup after the call. I'm inferring that a refused show leaves CurrentPopup pointing elsewhere; I should check that ShowPopup actually assigns CurrentPopup on success and leaves it alone on refusal. I'll also update the summary to match.

The hide path queues a callback after popup.Hide(duration) in the sequence. It unconditionally calls SelectSystem.Filter(NONE), deactivates the GameObject and disposes the popup. If the same popup is shown again during the out-animation, that callback kills it. So the callback should return early when CurrentPopup is that popup. It should reset the selection filter only when CurrentPopup is null, meaning no other popup is open, and otherwise still deactivate and dispose. Tests should cover a refused quantities show leaving CanShowQuantitiesPopup true, a re-show during hide staying active, and a hide that completes under another popup not re-enabling selection.